In the header sizing code, the loop over the table's columns keeps each title's measured height in a variable named TheWidth. The name says the opposite of what the variable holds, so the code misleads anyone reading it. The name should describe the value. Behaviour must stay exactly the same.

When mTable is set, the code measures every column's Title with an Arial 7.9 font, using TCell.GraphicsForMeasurement.MeasureString. It takes the Height of the result and, whenever TimescaleHeight is smaller, raises TimescaleHeight to the ceiling of that height. The temporary that holds the value is called TheWidth, even though it is compared against a height and stored into one. It reads like a copy-paste leftover and invites someone to "fix" the measurement to use Width. I'll rename it to TitleHeight, which states what it holds.

This is a pure rename, so nothing else needs to move. The comparison, the Math.Ceiling conversion to int and the font stay as they are. The variable is declared inside the if block, so the rename shouldn't reach any other code, though a quick search for other uses of the name is cheap. Other files are getting similar renames of vague locals. No new test is needed beyond confirming that the computed TimescaleHeight is unchanged.